Three mesh behaviours are wrong today. A birail mesh built with many rows (40, for instance) can stop short of the rails' end. Drawing gizmos on a smooth collider before Init breaks. Asking the smooth collider for surface info just below the UV range can return a broken up vector. All three should work, and the mesh tests should cover each case.

In NoMeshBirail the row loop sets currentDistance to i * stepDistance. With 40 rows, float rounding pushes the last row past distances' final entry, so no segment matches, and the segment and ratio from the previous row are reused. That makes the last row fall short of the end. I will cap the distance at the last rail length rather than add a fallback for the case where nothing matches, because the cap keeps the match path uniform. In the existing birail test I will set mRows to 40, rebuild, and check that a vertex still sits at (4, 0, 10).

In NoMeshSmoothCollider, GetSurfaceInfo copies the UV into lOffsetUV before clamping. An input such as (-0.01, -0.01) makes the offset samples step from the unclamped value, so after the clamp inside GetCatmullSurfacePos they can land on the same point as the main sample and the up vector degenerates. Copying after the clamp fixes that. Separately, the gizmo draw calls GetCatmullSurfacePos at (0, 0) before Init has built mQuadStrips. I will guard that call on the strips existing and being non-empty. In the smooth collider test I will draw gizmos before Init, then request surface info at (-0.01, -0.01) and assert that the absolute y of mOutUp is 1. I will keep the existing 0.999 check alongside it.